The service comments name error codes that the code never throws, such as NotFound_404, BadRequest_400, CreationFailed_400, BadInformation, G04_NotFound and BadRequest400. The code actually throws StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. Make every comment name those values, so readers and maintainers are not misled about what callers receive.

In this catalog-equipment service, GetById throws ApiException with StatusCodeEnum.NotFound when an id is missing, inactive or owned by another tenant. Insert wraps the input in a one-item BulkInsert and throws StatusCodeEnum.BadRequest when nothing comes back. The XML summary and the inline comment instead say NotFound_404 and BadRequest_400. Those names look like enum members, so someone reading the docs could search for them or match on them. The other services drift the same way, with NotFound404, G02_BadRequest, CreationFailed_400 and BadInformation, which suggests the comments kept older code names after the enum changed.

I'm only fixing the comments to match the throw statements, using the bare enum member names NotFound and BadRequest. I'm leaving the code alone because it is already correct. I'm not adding HTTP numbers, so the text stays tied to the enum rather than to a status mapping I haven't checked. I'll keep each comment's meaning, for example "rather than NotFound" stays where it is. I'll also sweep the remaining services for the same stale names. Nothing changes at runtime, so no test is needed beyond the build still compiling.